When the EU multiplier box on this settings dialog holds text that is not a number, saving stops partway. Settings before the multiplier get the new values, settings after it keep the old ones, and the dialog still closes with OK. Saving should write every setting and keep the previous multiplier when the text is invalid.

Right now the save path copies checkbox states onto myWrapper one after another and then calls Convert.ToSingle on tbDIEUMultiplier.Text. A bad value throws, and the catch further down takes over. The comment above the call says the same: fields assigned earlier keep their new values and the dialog closes with OK. So DIAsFuncTime, the seconds/minutes/hours selection and everything after it are silently skipped, which leaves the wrapper half updated. I could move the multiplier to the end, or validate up front and refuse to close. But the first only hides the problem, and the second changes how the dialog behaves. The narrow fix is float.TryParse into a local. If it succeeds, DIEUMultiplier is assigned. If it fails, the stored multiplier stays and the rest of the fields are still written. I also update the comment to match.

One edge case: TryParse with no culture argument uses the current culture, as Convert.ToSingle probably does too, so decimal separators should parse as before. Empty text now keeps the old multiplier. A test should enter a non-numeric multiplier, change the time unit and DIAsFuncTime, then check that those are saved and DIEUMultiplier is unchanged.